The test helper that puts the project into an archive DB only adds rows on top of whatever the archive already holds. Stale simulations, stand initializations or CBM runs leak into tests. Each caller also has to clear tblInputDB itself. Registering a project should leave it alone in the archive, so tests start from a known state.

Today RegisterProject inserts the tblInputDB row for Project.mdb and then simulations 1 and 2 with their stages. It never clears what is already in the archive. A copied install archive can carry its own input DBs, simulations, stand initializations and CBM runs. One caller works around this by deleting from tblInputDB before it calls the helper, but only that table. A new test requeues simulation 1 and runs it again. It checks ResultsDBName and Status on SimulationID 1, so leftover rows with clashing IDs or names would confuse it.

I'll have the helper empty tblInputDB, tblSimulation, tblStandInitialization and tblCBMRun before inserting. That makes the project the only one in the archive and matches the updated summary comment. I'm not leaving cleanup to each caller, since they would drift apart. The unit-test setup's own DELETE FROM tblInputDB then goes away. Any other table keyed to simulations probably still needs a look. The requeue test pins down that the second run writes to "1_Simulation A.mdb" and that the first run's results file stays.